The Five ad rule (J46) is covered only by a test that replays home visits by calling the ad counters by hand, copying what the home init is believed to do. If the home scene's real visit logic drifts, that test still passes. The rule should be checked through actual home scene loads, grouped with the other ad and video coverage rather than among the home-data and debug checks.

The J46 test in this file builds the home data from a connected NWUserDataHome, forces ad_denom to "4" and ad_max to "2", and then loops twelve "visits." Each visit calls AdOpen_Dec, checks IsAdOpen, and if it is open calls AdOpen_Reset and AdMax_Dec. It expects ads on visits 2 and 6. The trouble is that this loop is only the test's own copy of the counting that GameHome.GameHomeInit is supposed to do, as its comment says. It proves that GHData's counters behave as assumed. It does not prove that the home actually queues the ad step.

I am moving J46 into the new ads test class, next to the J27 Tapjoy video test. That test reloads the GameHome scene and checks whether AdMovieForFive is in the home's queued states on each visit. So the check goes through the real visit path and not through a copy of it. Its name pins every fourth visit and at most two ads, which matches the old test's 4 and 2. That class calls helpers that are private in the other test classes, such as SpendTicket and ShopReady, so those become internal. Here I only delete the J46 block and trim the header comment so it lists J47 and J48. The shared screen helper and the J47/J48 tests stay untouched.